The launcher's file and folder names are typed out as string literals in many places across the code. Examples are "SeltavikGamesLauncher.exe", the install folder name, and the App exe name. If anyone renames the launcher or mistypes one copy, installs, legacy migration and root-exe replacement drift apart without any warning. These names should come from one shared place so every component agrees.

In LegacyInstall, the legacy migration builds paths from the literal "SeltavikGamesLauncher.exe" in two spots. It copies app-<ver>/SeltavikGamesLauncher.exe up to the legacy root, and the registry-value rewrite builds n1 under the new root with that same name. SetupRunner, LauncherPaths, RootReplace and RootBoot each repeat the same strings. RootReplace and RootBoot even keep their own AppExe constants, private in RootReplace and public in RootBoot. Nothing stops these copies from diverging. If they do, migration could copy the wrong file, or the rewritten value could point at an exe that setup never writes. I want one shared LauncherNames holder with RootExe, AppExe and Folder. Every site then refers to it, and the local constants go away. RootBoot keeps its public AppExe, but it now aliases the shared name, so its callers and its default parameter still work.

The RootExe used for o1 in the rewrite is a different name on purpose: it is the legacy exe, and the lookahead comment mentions QuameTra.exe. It must stay separate, and only the new-root name switches over. The values themselves should not change. A test should check that the migrated registry value and the copied root exe use exactly the name SetupRunner installs, and that LauncherPaths.RootExe resolves to the same file.